Two local variables in NodePathTraverser have confusing names. In the closest-node search, `currentNode1` holds each node being considered. In the route search, `traverNodes` is a misspelled name for the list of nodes reached so far. The unclear naming makes the pathfinding code harder to read and review. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same nodes are chosen, the same routes are built, and traversal state is reset the same way.

The closest-node loop walks `_allNodes` by index. It skips any node whose `canNavigate` is false, and it keeps whichever node has the smallest squared distance to `WorldPoint` found so far. Its loop variable is `currentNode1`. The trailing "1" means nothing, and "current" suggests some settled state rather than a node that is only being tested. The route search is a breadth-first expansion from `Source`. It stores visited nodes in `traverNodes`, sets `RouteParent` on each newly reached neighbour, then calls `ResolveRoute(Destination)` and `ResetTraversedNodes` on that list. "traver" looks like a truncated typo, and it doesn't match the name of the reset method it is passed to.

I'll rename the loop variable to `candidateNode`, because that is what it is: a node that may or may not become `closestNode`. I'll rename the list to `traversedNodes`, which lines up with `ResetTraversedNodes`. Both are locals, so nothing outside their methods can refer to them. I'll use a rename refactor, or check by hand that every use inside each method changes together, including the index read and both `Add` calls in the BFS. A stale reference would fail to compile, so a missed spot can't slip through silently. I'm leaving the loop index `CurNavNodeIndex`, the `canNavigate == false` style, and the repeated sqrMagnitude calculation alone. Changing them would go beyond a pure rename and make the review harder.

No test should need to change. Any existing checks on the closest-node lookup and on routing should still pass. The behaviours worth keeping pinned are that non-navigable nodes are never returned, and that `RouteParent` is cleared after a route query, so a second query works.